Ladder printing and print preview have several faults. Printing a page range can fail to advance past the first page, or report the wrong page count. Expanded data sections get the wrong number of pages. The header and footer ignore their alignment formatting. When the last rung of the main program is split for mnemonics, its page is never closed. Subroutine pages are sized against the main program's rung. A failed cross-reference export leaves stale entries. Drawing errors fail silently. Preview dialogs and drawing surfaces are not released. Printed output should be correct and predictable, and errors should be visible to the user.

This print code has piled up a set of small, unrelated faults, and the same faults sit in the sibling print files too, so I want to fix them together and keep the behaviour the same across all of them. In the "some pages" case of the range handling, `pageNumberToPrint = formPageNumber + Pagecounter` only runs when `maxPagePrinted >= PageNumber`. When the range ends inside the document, the page to print is never updated and `maxPagePrinted` stays an absolute page number. I will set `pageNumberToPrint` on every path. In the other branch I will turn `maxPagePrinted` into a count relative to the start, `maxPagePrinted - formPageNumber + 1`. That is probably what the callers compare `Pagecounter` against. A test should print a range that stops before the last page and check that the correct pages come out in order.

The expanded data section counts pages in pixels: it multiplies the line count by `sizef.Height` and divides by `heightOfPageToBePrinted`. The printing loop places whole lines, so the fractional leftover at the bottom of each page is never used. This makes the pixel count come out low when many lines are involved. I will count how many whole lines fit on a page and divide line counts by that, for both the first and the second part. A test around the boundary, with exactly a full page of lines plus one, should pin the result down.

In `GenerateLadderPagesInfo`, when the mnemonics of the last main-program rung fit, the code does `return`. That skips the tail that sets `LadderHeight`, calls `SetPageEndInfo`, and calls `SetHorizontalPages` for the last page. I will change it to `break`, so splitting stops and the rest of the rung stays on the current page. The tail still runs afterwards. That same tail passes `ladder.GetRung(rungCount - 1)`, but `rungCount` belongs to the current program. For a subroutine, that picks the wrong rung, or possibly one that does not exist. It should be `program.GetRung`.

The header and footer each call `FormatHeaderFooterString` and then overwrite the result with the raw string, so alignment is lost. The footer also formats a freshly processed copy of the settings footer instead of `strFooter`. I will use the formatted result directly, and format `strFooter` for the footer. A test should check that right-aligned and centred headers actually move.

For the cross reference, a failed export currently keeps whatever list was there from before. That can print stale data for a different ladder. I will reset the list before the attempt and again in the catch block, so a failure gives an empty list. The drawing routine's catch only writes to the console. I will also show a message box there, using the `IDS_WINDLDR` caption, so the user knows the output is incomplete.

There are also resource leaks. The Graphics objects `tindo`, `gLeftCompositing` and `g` are never disposed after their flush, and the preview dialog is closed but never disposed. For the dialog, I will keep a local reference to the instance that was shown. The field `customPrintPreviewDialog` can probably be replaced while the preview is open, for example through the settings button. Disposing through the field could then hit the wrong instance. I will dispose each Graphics object only after its last use, and before its bitmap is disposed. The image cleanup on `pictureBox1` stays where it is.